The ワンタイム試用 button in dlgReReg can be used again at every start, so the one-time trial never really ends. It should be granted once only. A later request should show a message that the trial has already been used and ask for a license key, and dlgReReg should stay open so a key can still be entered.

Today dlgOneTime's OK handler only sets blnOneTime and closes. The class summary even says nothing here persists, so each start offers the same trial again. The dialog is the single place that grants the trial, so it is the natural place to remember that the trial was taken and to refuse a repeat request. Checking in dlgReReg instead would split the rule across two forms. I record the use only in the OK path, because Cancel must leave the trial available. The check happens when the dialog is shown: it shows an information message and closes, and blnOneTime stays False. The summary comment needs rewording to match.

The existing test in the test module should grow to cover both requests. A first request answered with OK sets blnOneTime and closes dlgReReg, as it does now. A second click on cmdOneTime should produce exactly one message containing すでに使用されています. It should leave blnOneTime False and keep dlgReReg visible. The test has to start from a clean state so the first request is really the first one.